The replay probe's edge-case gates (refusals, lifecycle, parking, props, rollback, no director) keep their state in fields named after an internal work item, such as t12Errors, t12HomePosition and t12Recorder. Those names tell a reader nothing about what the fields hold, and some of the state, like the car's home pose, is shared with other runs. Rename the fields so each says what it holds, with no change in behaviour or reported gate results.

At present the probe's edge-case section declares a block of fields under a "Tier-2 exit gate T12" banner. Most are prefixed t12: error and warning counters, a log-hook flag, the car's home position, rotation and valid flag, a recorder GameObject, a scratch director, a disabled director, a deactivated director host, a disabled deformation solver, a throwing onRCCPRepaired handler, and two Photon flags. The injected-exception marker constant is T12_INJECTED_MARKER. The home pose is also written by other routines, including the one that now starts the pinch/debris/latch gates. So a task-numbered prefix is misleading as well as opaque.

I'll give each field a name that describes its role: edgeCaseErrors, edgeCaseWarnings and edgeCaseLogHooked for the log counting, carHomePosition, carHomeRotation and carHomeValid for the shared pose, and legacyRecorderHost, scratchDirector, disabledDirector, deactivatedDirectorHost, disabledSolver and throwingRepairHandler for the objects. photonRoomCreated and photonOfflineSaved cover the Photon flags, and INJECTED_FAILURE_MARKER replaces the constant. The banner comment will list what the gates cover. The marker's string value must stay exactly the same, because the log filter matches on it.

Since this is a partial class, every other part has to follow: the hook and unhook methods and their callback, the routine and gate method names, t12FirstLog and t12Spawned, the T12WorldState struct, the restore method, and the no-director gate. I still need to check every remaining reference so the build is clean. The check IDs such as "replay-t12-no-console-errors" stay as they are so reports stay comparable. The test is a rerun of the edge-case gates, which should give identical pass/fail results and identical error and warning counts.